The test helper that clones standard formula 6601 into a user's custom formula always uses the fixed test application. Other test suites need to clone under their own application, for example the quality-search tests. They check whether the user or the user's account has a custom formula. The helper should accept the application as an option, and existing callers should keep working unchanged.

Today Clone takes a user and an optional ufn, which defaults to "6601". It calls CloneStandardFormula with a FormulaHeader carrying the ufn, "GAL", the user twice, and the class's own App constant. A caller in another suite, such as the quality-search tests, has its own App. It needs the custom formula registered under that application, because the search probably scopes custom formulas by application. Since the helper hard-codes its own App, those callers cannot use it.

I'll add an optional int app parameter with App as its default and pass it through in place of the constant. Existing callers that pass only a user or a ufn keep today's behaviour. I'll also update the comment to say the clone can be of another ufn and application. The new search test should pin down the effect. HasCustom should be true for the owning main user. It should be false for an employee unless the search covers the whole account, and false again once the custom formula is deleted.